The I2C LED setup code copies the handle hI2C into a throwaway local `h` and uses that alias for the initial port-polarity write. It adds nothing and makes the reader check that both refer to the same handle. The setup should use the handle directly and behave exactly as before.

The initialisation asserts master mode and sets a 100 kHz frequency on hI2C. It then copies hI2C into a local IntPtr `h` and calls I2CWriteAndRead with `h`. That call sends command 0x06 followed by two zero bytes to address 0x20, with no read buffer. The alias is never reassigned or used elsewhere, and since IntPtr is a value type, `h` always holds the same value as hI2C. Passing hI2C directly leaves the bytes, the address, the length of 3 and the null/0 read arguments unchanged, and Close() keeps closing the same handle.

I'm leaving `read_addr` alone even though its name is misleading for a write target. Renaming it is a separate concern. I'm also applying the same alias cleanup in the other spots that copy a field, parameter or freshly built value into a redundant local: `parent`, `device`, the default setup list and the TimeSpan. There is no behaviour change to test beyond confirming that the device still receives the 0x06, 0x00, 0x00 write at 0x20 before any LED write.